When the tuning run finishes, the saved tuning data is mixed up between categories. The AWP settings end up stored as hardware-monitor data, hardware-monitor data as CPU voltage, and so on, and the advanced overclock control then gets them in the wrong slots. Each category's list should be saved into its own slot and passed on in the right order, so the applied settings match what was tuned.

Right now, after bTuning is cleared, each list is converted into the wrong save object. listAWP goes into saveHardwareMonitor, listHardwareMonitor into saveCPUVolt, listCPUVolt into saveMemVolt, and listMemVolt into saveAWP. That is a rotation by one position. overclockAdvCtrl.SetData then gets saveHardwareMonitor, saveCPUVolt, saveMemVolt, saveAWP, in that order. The two shifts might partly cancel, but only if SetData's first parameter is meant for AWP. I still need to check SetData's signature to be sure which order it expects.

The plan is to pair each list with its matching save variable by name, and then pass AWP, hardware monitor, CPU volt and memory volt to SetData in that order, with bTuning last. I'm changing only this call site, not SetData, because the rotation is local to this block. A test should feed four distinct lists and check that each one reaches the matching category inside overclockAdvCtrl.